The test classes each carry their own copy of the Modbus RTU CRC-16 framing loop and of the wait-until-condition polling helper. These copies can drift apart, and a CRC slip fixed in one place would stay in the others. One shared copy of each is wanted.

In MainWindowTests, Frame builds the six request bytes (address, function, register high and low, value high and low). It then runs the CRC-16 loop itself: start at &HFFFF, xor each byte, and shift with &HA001 eight times. It appends the low byte and then the high byte. SetupTests.Ask holds the same loop. TrendTests and LoopScreenTests each have a private WaitFor. I am moving the CRC into a ParamArray RtuFrame in the shared TheProgram module, and WaitFor goes there too.

Frame stays as a thin wrapper, because its integer-to-byte split is specific to these tests. It just passes the six bytes to RtuFrame. The shared WaitFor defaults to 20 seconds. Callers that want their own WAIT_S, such as SterilizeTests, pass it explicitly. The existing frame-driven tests should still get the same replies, and that shows the CRC byte order, low then high, is unchanged.